When the banner is shown, the connectivity check blocks the main thread until the web request finishes, so a slow network freezes the game. The check should run in the background and let play continue. The fallback background should still appear once a missing or wrong answer arrives.

Today MostraBanner calls GetHtmlFromUri synchronously and decides right away whether to turn on advertBackGround. In AdMobCall I am moving that request onto a worker with Task.Run and letting Update read the result in the first frame after it completes. The hide path clears any pending result so a late answer no longer shows the background. That means the test helper in Gioco has to change too. Tests advance frames with Host.Run, so an answer now shows up only after real time has passed. I am adding AspettaRisposta, which sleeps for a given number of real milliseconds and then runs one frame, so Update can pick up a finished task.

One risk is thread pool starvation. A test thread holds a pool thread, and the test's HttpListener responder plus the request itself both need others. If the pool grows too slowly, a wait can time out. I am raising the minimum thread count in Gioco's static constructor. The tests should pin down two things: a slow server does not stall the frame loop, and its answer still counts once it arrives.